When importing pictures by file name, a blank cell in the source range is dropped, so every later picture shifts up into the wrong target cell. If the range holds blanks, the pairing can also run past the end of the file list. Each picture should land beside its own name cell, with blank cells getting nothing.

Right now the loop over `SourceRange` adds an entry to `files` only when `range.Text` is non-empty. Later, the placement loop walks `targetRange` and pairs each cell with `files[index]` by position. A blank name cell therefore shortens `files`. Every picture after it goes one slot too early, and the final cells index past the end of the list. This matches the existing comment warning that `files[index]` throws.

The simplest fix that keeps the positional pairing is to keep a placeholder. I can add null to `files` for a blank cell, and in the placement loop skip any index whose entry is null, leaving that target cell empty. Compacting the targets to match instead would break the visual alignment with the source column. A null entry must never reach the missing-file path, so a blank cell is not reported as a failed import.

The test should include a blank cell between names in the source range, with a picture name after it. It should check that the later picture lands on its own row, for example D9 for A5 when the output starts at D5. It should also confirm that the missing-file report is unchanged.